Dropped items (the loot a creep leaves behind) need to work in networked play. Today the item object prefab has no position syncing, so clients never see where a drop moves. Its visual also has no coin-pile slots for currency drops of different sizes. Dropped loot should appear correctly for every player.

The ItemObject prefab is built from a NetworkIdentity, a Rigidbody, the game's ItemObject behaviour and ItemObjectVisual, then passed through Fill. Nothing carries its transform over the network. A drop that the server spawns and lets physics move would stay at its spawn point, or at an unknown place, on clients. I am adding Mirror's NetworkTransform to the component list. Moving it by hand through RPCs would be more to build and would not match how Mirror expects spawned objects to sync.

ItemObjectVisual also reads a _currencyMeshes array. It probably picks one entry by how big the drop amount is, so an unset array could throw or show nothing for currency. I am setting it to four empty GameObject slots. The art can fill them later, but the code that indexes it gets an array of the right length. I still need to check that Fill does not overwrite the field and that the visual handles null entries. A combat test should kill a creep that has a drop table and check that the dropped item spawns and shows its position.